Two enemy bugs need fixing. In two-player games, an enemy chasing one player stops hitting that player when the other player brushes past and leaves its trigger. Also, when an enemy's path crosses several barricades, it should attack the nearest one first, not whichever comes first.

In the AttackPlayer phase, the trigger enter and exit handlers in IA set isAttackPlayer from any collider tagged "Player". With two players, the one not being chased can walk in and out of the trigger. On exit it clears isAttackPlayer, so the enemy stops hitting its real PlayerTarget even though that player is still in range. Comparing collider.gameObject to PlayerTarget ties the flag to the player actually being chased. A tag check can't tell the two players apart.

For barricades, Physics.RaycastAll toward CurrentDirection gives back hits in no guaranteed order. The loop takes the first hit on the Trap layer that has a DestroyableTrap, which could be a barricade further along the line. Sorting the hits by distance before the loop makes the nearest one win. Tests should cover both cases: a second player passing by while the target keeps losing life, and a farther barricade placed first on the same line.